In the picture-insertion loop, a local variable is named `Path`, the same name as the `System.IO.Path` class, and the returned inline shape is stored in `shap`. Both names make the code harder to read. Give them clear names without changing behaviour, to match the naming cleanup in the rest of the project.

The loop skips Thumbs.db and builds the full path of each remaining file from `dirPath` and `f.Name`. It logs that path, fetches the bookmark range for `BookMark` plus `imgIdx`, and returns -1 if that range is null. Otherwise it calls `AddPicture` into a `Word.InlineShape` local and increments `imgIdx`. A local called `Path` hides the `System.IO.Path` type inside that block, so any later `Path.Combine` or similar call there would bind to the string and fail to compile. That is an easy trap to fall into. `shap` is just a truncated spelling.

I'll rename them to `picturePath` and `shape`. That fits the other renames in the same cleanup, such as `grp` to `workSheet` and `rtryCount` to `retryCount`. The shape is never read afterwards, so I could drop the assignment altogether. I'll keep it, because the existing comment already explains it, and keeping it means this stays a pure rename. Nothing else in this file should need to change. A test only needs to confirm that the same pictures land at the same bookmarks.